When Spidy leaves the sloth's awareness bounds after the sloth has scratched past its first loop, the sloth drops out of scratching mid-animation. It should finish the scratch loop it is in before going back to sleep, so the animation does not cut off abruptly.

In the Dormilon scratching state, Execute compares the scratch animation's normalized time (time divided by length) against entity.loopsScratching. That is a fixed threshold on the entity. Once a loop or two have passed with Spidy in sight, the normalized time is already above it. So the moment Spidy steps outside awareOfSipdyBounds, the check passes at once and the state leaves mid-loop. I want the threshold to belong to the state instance instead, this.loopsToExit. It probably starts at the configured loop count and moves up to the end of the current loop while Spidy stays in view. Where that field is set and advanced still needs a look. Leaving the entity's loopsScratching as the configured minimum keeps the first-loop behaviour.

The test should pin this down. I move the bounds' left edge from -100 to -5 so Spidy can walk out by holding Left. After the rock hits, the sloth is Scratching. I advance 15 frames and hold Left for 15, and it must still be Scratching. Killing Spidy then should still yield Sleeping.